The period-based criteria screen for regular courses has only a small set of tests, and several of its rules are not covered at all. These include how rows and per-period weights are loaded, hiding the tab in semester years, the check on domain weights above 100%, the cap on the "remaining" weight, migrating criteria from the previous year with domain and instrument mapping, and rejecting overlapping or empty level intervals. More tests are wanted that pin down each of these user-visible rules, so that later changes to this screen cannot quietly break them.

The existing tests in CriteriosPeriodoTests mostly cover listing years and disciplines in the grid. The rest of the screen has no coverage. That includes the per-period weights, the tab visibility rule, the validation messages, the migration flow and the interval dialog. I want one focused test per rule, written as scenarios against the test database and driven through the real forms.

For loading, I seed a criterion for year 8 and discipline 1 with one domain, a remaining value for period two, and one instrument weighted only in period 2. Then I call Criterios.Get for curriculum 5, 2026, three periods. The rows should be every discipline with hours in each year, in order "7 Português", "7 Matemática", "7 Educação Física", "8 Português". Every row should list both domains, even where nothing is saved yet. The saved instrument should come back with all three periods filled as 1:0, 2:90 and 3:0, so a missing period counts as zero rather than being dropped. The period-sum check should read false for period 2 and true for period 3. GetPesoTotal should be 40. The migrate button should stay hidden when there is nothing from the previous year.

The tab rule needs two setups. First I check that the screen opens for a regular course. Then I rebuild the environment with a semestral Organizacao for 2026, select the first course in MenuCursos, and assert that no tab page holds ConfigurarCriteriosDisciplinaPeriodo. I select the row because the tabs are probably built on selection.

For weights, I type 50 on Atitudes and 60 on Conhecimentos. That should raise the message about passing 100% and reaching 110%. Answering No must reset the field to "0", which is the edge case I care about. After that I set the domain to 50, add an instrument with 60 in period 1, and open the remaining-weight dialog. There, 50 must be refused with the message that instruments cannot exceed the domain weight, and 40 accepted. Saving still warns that 100% is not used up. The stored row must read 50:40, so the warning does not block the save.

Migration is the riskiest part. I seed a 2025 domain, 'Conhecimentos', that has no match. I rename domain 1 to 'Conhecimento e compreensão' so it cannot match by name, and I add two 2025 instruments. Saving the domain map without a match must be refused. After I map the row to domain 1, the instrument step warns about instruments with no match. Confirming Yes must bring over only "Teste" and leave "Portefólio" out. The 2026 level table also has its own row ending at '29', and it must not be overwritten by the 2025 value.

For intervals, I enter 0–20 and 15–49 through the decimal entry dialog on the first row. Saving must show one message that lists both the intersection error and "-Intervalos vazios", and CorrespondenciaNiveis must stay empty. Some helpers these tests use, such as Instrumento and Celula, still need checking, and I will add them to the class if they do not exist yet.